The new tests for enemies, attacks and enemy bullets each have to spawn objects by hand, and they would repeat the same setup every time. Objects should be built the way a scene builds them, with fields set before Awake runs. The tests also need player bullets of a chosen damage and a quick count of objects of a type, without each test class rewriting that setup.

The shared test base class, Jogo, currently offers scene loading and stepping, and its Dispose asserts that Engine.Errors is empty. It has nothing for building an object from scratch. That matters for components like Atirador or Enemy_Popup. If I create the GameObject with its components directly, Awake fires before I can assign bullet, charge or itens. The scene path sets serialized fields first, so I run the construction inside Engine.Build. The name, tag, position and a caller callback all apply there, before the engine wakes anything. Calling AddComponent inside that callback should get the same treatment, which the popup test relies on.

On top of that I want two small helpers. Bala spawns a "Bullet"-tagged object with a BoxCollider2D and a Bullet, then sets damage and type, defaulting to "Ice". Quantos<T> counts live objects through FindObjectsOfType. Keeping these as protected static helpers on the base class lets every test class share them. Tests should check that a built object's callback values survive Awake, for example that an Atirador fires after its charge.